In this part of CSimEngine, GameRatings, PlayerStats and RosterArray are private arrays that belong only to this file and never hold the engine's real team, box-score and roster data. Code here that adds a game's box score to the season totals needs to read and write that shared data.

Right now this partial class declares its own GameRatings() As udtRatings, PlayerStats(,) As udtPlayerStats and RosterArray(,) As udtRoster. They are separate storage, so anything the season-totals code does through them may never touch the arrays the rest of CSimEngine fills. The other partial files are moving their local names over to the shared hdg, B6AAA and hdh data, and this file should do the same so the summing logic works on real data. I plan to keep each name as a read-only property returning the shared field, typed TeamBasic(), BoxscoreStats(,) and PlayerInfo(,). That way every existing use keeps compiling and no call sites have to be renamed.

The properties return array references, so element writes still go through to the shared data. Code that does ReDim or assigns a whole array to these names will no longer compile, and I need to look for that. Field names from the old udt types also have to match the new types. A test should play a game and confirm that Team and Opponent totals in the shared stats stay equal.